When a weapon is upgraded from the worn item's popup in the lobby inventory, the character info panel still shows the old weapon attack until something else refreshes it. The panel should show the upgraded value at once, so players see the effect of the upgrade they just paid for.

In InventoryManager, the upgrade-complete handler refreshes the open item popup, because affordability may have changed, but leaves the status panel alone. The only code that refreshes UI_MyCharacterInfo, by looking it up through SceneManager and calling Refresh when it is active, sits at the end of a different handler. That handler refreshes the inventory and closes the item popup. So after an upgrade the panel goes on showing stale stats. I'll move that lookup into a small private RefreshStatus helper and call it from both places. Copying the block into the upgrade path would work too, but it would leave two copies of the same null and activeSelf guard to drift apart. The guard has to stay, because the panel may not exist or may be hidden.

The existing lobby upgrade test is the natural place to pin this down. Right after the upgrade click, and before leaving the inventory, it should find the "Weapon attack" row in the character panel's grid. It then asserts that Lb_Right equals UI_Menu.NumToUnitStr(Status.attack). The test should keep its later check that the upgrade reaches the server when the inventory is left.